The HUD has an energy bar, but it does not follow the energy the player collects towards the next rainbow chip. It should fill in proportion to collected energy over the amount needed for a rainbow. It should drop back when a rainbow is granted and the energy resets, and start empty when a level begins. Without this, players cannot see how close they are to a rainbow.

Today the energy-collect handler adds `count` to `_energy`, fires analytics and `OnCollectEnergy`, then returns early unless `_energy` has reached `MaxEnergyForRainbow` and the level isn't finished. In that case it zeroes `_energy` and asks `FieldAssistant` to turn a random chip into a rainbow. Level setup also zeroes `_energy`. Nothing pushes that value to the HUD. The early return makes it awkward to add a trailing step, so I'll flip the condition into a positive block around the reset and the rainbow replacement. Then a single refresh runs on every path: normal accumulation, reset after a rainbow, and collection after the level is finished.

The refresh gets the HUD through `IDialogManager`, the same way level setup already reaches `HUDController`. It sets the bar's `Value` to `_energy` over `MaxEnergyForRainbow` as a float, so integer division doesn't round it to zero. The `if (energyBar)` check guards against a missing or destroyed bar. I still need to confirm that `GetEnergyBar` exists on `HUDController` and returns a Unity object with a settable `Value`. Calling the refresh right after `_energy = 0` in setup clears any leftover fill from the previous level. A test should check the fraction after partial collection, a reset to zero when the threshold is reached, and that once `IsFinished` is true the bar keeps rising with no rainbow granted.